The generated Read methods for the temporary booster type record and the tutorial controller are hard to read and review. Every field branch, the unknown-field branch and the final fallback each declare their own numbered temporary of the message type, then register it with the reader and copy it into `instance`. That is the same three-line ritual repeated about twenty-five times under names that differ only by a suffix. I want these methods tidied into a plainer form that behaves exactly as before, so later schema edits and reviews of this serializer are easier to follow.

Right now, inside the read loop, each case in both Read methods starts with the same guard: if `instance` is null, it constructs a fresh message, passes it to `ProtoBuf.ProtoReader.NoteObject` with `source`, and only then stores it in `instance`. Every branch gets its own local for this: `msgTemporaryBoosterTypeRecord` up to `msgTemporaryBoosterTypeRecord14`, and `msgTutorialController` up to `msgTutorialController11`. The same block appears once more after the loop, so the method never returns null. Once the guard has run, the field is read straight into `instance` with `ReadInt32`, `ReadDouble` or `ReadBoolean`, or the unknown field goes through `AppendExtensionData`.

None of these temporaries does any work. Each one lives for two statements and is never read after it has been copied into `instance`. The suffixes exist only because every block declares a local in the same method. They make a change look much bigger than it is and hide the one line in each case that actually matters, the field assignment. My plan is to assign the new object straight to `instance` and pass `instance` to `NoteObject`, in every branch of both methods.

The code suggests other options. One is to build the instance once before the loop instead of lazily in every case. That would change when `NoteObject` is called compared with reading the first field header, and it would make the trailing fallback pointless. I don't want to reason about the reader's object tracking in a cleanup. Another option is a small helper that creates and registers the object. That adds a new member for each generated type and goes further than the goal. Keeping the lazy guard in place, just without the temporary, keeps the existing structure and the existing comments, for example the one saying the object is registered before any field is assigned.

The one ordering change is that `instance` now holds the object before `NoteObject` runs, not after. Within each guard both statements still run before any field is assigned, so as far as these lines go the order the comments describe holds. If `NoteObject` threw, `instance` would already be set. But the exception leaves the method, and `instance` is probably a by-value parameter, so the caller should see no difference. That is worth a quick check of the signature. Duplicate field numbers still overwrite, so the last one wins. The extension-data branch still creates the instance before appending, and an empty stream still goes through the fallback and returns a new, registered object.

The same edit applies to every case in both methods, including the extension branch and the final fallback, so no numbered local is left. The comments in these methods describe behaviour, not the temporaries, and can stay as they are. Nothing outside these methods should need to change. If other generated Read methods in the file follow the same pattern, they probably deserve the same treatment later, but I'll keep this to the two types.

Tests should pin down that behaviour is unchanged. A round trip of a populated booster record should preserve every integer and double field, and a round trip of a tutorial controller should preserve all its booleans. Reading an empty payload should return a non-null instance. A stream with a repeated field should keep the last value. A message containing an unknown field number should keep it through a read and write round trip. If the reader can be observed, a single Read should register exactly one object, whichever field arrives first.